The weld pass control accepts any number typed into its parameter fields. A value outside the allowed range gives no warning, and the control is still treated as valid. Out-of-range entries should show an error message on the field naming the allowed range and mark the input as invalid, so bad values are caught before they are used.

The control already keeps a `_ParameterLimitValueList` of Min/Max limits keyed by parameter name, a `_DXErrorProvider`, and a `_Valid` flag. Nothing checks an editor's value against those limits when the user leaves the field. The form has a similar `Control_Validating` that goes through its own `ControlTextEdit` helper. The control has no such helper, so I am writing a small handler inline. It casts the sender to `BaseEdit` and looks up `edit.Name` in the limit list. If the value is below Min or above Max, it sets a translated message with the name and both bounds, and sets `_Valid = false`. Both bounds are inclusive.

The handler clears the error first, so fixing a value removes the old message. Names missing from the limit list are skipped. `Convert.ToDouble` turns a null `EditValue` into 0, but it throws on non-numeric text, which probably needs a look. The handler still has to be attached to each editor's `Validating` event, and the editor names must match the dictionary keys. The form's keys were just renamed to `DistanceToLeftFace`/`DistanceToRightFace`, so the control's keys need the same check. A test should enter an out-of-range value, then confirm the error text is set and `_Valid` is false. It should also confirm that an in-range value clears the error.